SystemComposer gives users no way to move a specification straight into a BreakItDown plan without saving it and opening the file there. Users want a "Copy as XML" command in the editor. It should put the spec on the clipboard in the form BreakItDown's Paste already accepts, so functions can move across in one step.

BreakItDown's paste handler probably reads clipboard data under the "PurpleBox.DonkeySpec.SpecificationDocument" format. It loads the data into an XmlDocument, deserializes it with SpecXmlSerializer, and merges the functions into the plan by InternalID. Nothing in SystemComposer writes that format today. The simplest producer serializes document.Entity with the same SpecXmlSerializer that writes the file, into a MemoryStream. I then rewind the stream and place the text under that format name. Writing the file's own XML avoids a second format that could drift from the file. Inventing a separate clipboard schema would only add mapping code on both ends. The handler gets a Function attribute for CopyAsXmlToClipboard, and the feature is recorded through tk.Feature. Functions.CopyAsXmlToClipboard still needs to exist, along with a button wired to btnCopyAsXml_Click.

To test the round trip, I move PasteSystemComposerFunctions out of BreakItDown's window and onto Plan, so a test can call it without the UI. Both callers in the window then call currentPlan.PasteSystemComposerFunctions. The test serializes a spec, then loads and pastes it twice. It should pin down that the second paste adds nothing, that titles and nesting match, and that SourceFunctionID carries the InternalID. One edge case stays as it is: an ID that appears twice in one paste still creates two nodes.